Only one of the ranged weapons gets a fire cooldown today; the other is left at the default. The server should refuse a shot loosed again too soon from either the bow or the crossbow, with both waiting the same one second between shots.

In the ranged-weapon setup, every kind first gets the same basics: no guard width, a grip override and a grip rotation of 90° about X. Then it branches on `kind`. `fireCooldown = 1f` is set only inside the branch that also sets `maxDraw` 0.3 and the 0.35 m projectile. That is probably the crossbow branch, since the `ItemKind.Bow` branch opens with the longbow description. The other kind keeps whatever default `fireCooldown` has. That is probably zero, which would let a second shot go straight through. The new server test expects an arrow loosed again before the bow's cooldown to be refused. So the bow needs the same limit.

I could copy the line into the bow branch. Since both kinds should wait the same time, it is simpler to set it once in the shared block before the branch and drop it from the specific one. Then the value cannot drift between the two.

A test should confirm three things. A quick second bow shot is rejected with its reason. The first fair shot still flies. The crossbow keeps its 1 s limit.